The J27 quest-claim test does not exercise the real flow. It takes the first quest, credits its progress directly on the server, and then sets the client's progress by hand. So it never shows that playing poker hands completes a quest, or that the client learns of this from the server. The test should finish the poker-hands quest through actual hand play, get the updated quest state to the client through a normal reconnect, and then claim the reward from the dialog.

Right now the test calls `DailyQuestManager.Quests[0]`, pushes `quest.Goal` into `ProgressHandlers.AddQuestProgress` under the accounts lock, and then assigns `quest.Progress` on the client copy. That last assignment hides whether the server and client ever agree. Which quest sits at index 0 is also arbitrary. I'll select the quest whose ID equals `ProgressHandlers.POKER_HANDS_QUEST`. Then, still inside the `Accounts.Sync` lock, I'll call `PokerHandPlayed(Me.ID)` once per unit of goal. That goes through the same path real play uses, instead of the generic progress setter.

The client only receives the quest list at login. So I'll close every server connection, wait until `GameClient.instance.IsConnected` goes false, then wait until the client is connected again and `DailyQuestManager.GetUnclaimedQuests()` returns exactly 1. This probably depends on the client reconnecting automatically, which I should confirm. Waiting for the disconnect first matters: without it the reconnect check could pass on the old, still-open connection. The wait for the reconnect is the longer of the two. The part that follows stays the same: record chips, open the dialog, find `claim_button`. I'm renaming the test and its summary to describe play driving the quest. `First` requires System.Linq, so I need to check that it's imported.